When the example runs without its asset bundle, commands that need the survivor (spawn, display, loadout) fail instead of saying why. Malformed input such as a bad skin number or an unknown button can also break the session. Each line that cannot run should print a short reason, and the session should keep reading input, so a scripted run stays readable.

Today the example loop sends each line straight into a switch. Loadout, display and spawn reach into `Host` on the assumption that a survivor is registered. The parse calls (`uint.Parse`, `int.Parse`, `float.Parse`) and `Host.Hold` can throw, and nothing catches them, so one bad line probably ends the run. My plan is to check `Host.Survivor` before the three commands that need it and print "no survivor registered" for them. I will also wrap the switch in a try that prints the input line, a colon, and the exception message, then moves on. The up-front check gives a clear, uniform message, where a catch alone would surface whatever null-reference text the failure happens to produce. `language` already handles a missing survivor itself.

The test drives a no-bundle run and counts lines that are exactly "no survivor registered". I expect four: probably one from startup plus one each from spawn, display and loadout. It checks that "skin x" reports a parse error, and that "press relic" reports "no button for relic". It also checks that enemy still spawns a Lemurian with no bundle, which proves the loop keeps going after errors.